When removing an evaluation's results for a user, the participant is removed from the evaluation even if deleting their answers fails. For example, the "DeleteResults" call can time out, and the participant is still dropped. This leaves the user detached from the evaluation while their answers may still exist, so the data is inconsistent and hard to retry. The participant should be removed only once the answers are actually deleted. If the deletion fails, the participant should stay and the caller should get that original failure as the inner cause of the reported error.

RemoveResults in EvaluationService runs the "DeleteResults" stored procedure through _baseRepository.ExecuteNonQueryAsync inside a try. The catch wraps any exception in a generic Exception whose message talks about fetching evaluation types. The finally block calls RemoveParticipant(evaluationId, userId). Because of the finally, the participant is removed whether the delete succeeds or fails. There is a second problem too. If RemoveParticipant itself throws while the delete's exception is propagating, that new exception replaces the wrapped one. The caller then sees the wrong error.

The fix is to run RemoveParticipant only after the delete has succeeded, inside the try, and return the delete's row count afterwards. I considered keeping the finally and checking a success flag there, but moving the call is simpler and reads as plain sequencing. With the call inside the try, a failure in RemoveParticipant is now also caught and wrapped by the same catch. That seems acceptable, because the caller already expects an Exception from this method. I'm leaving the misleading catch message alone for now; it is a separate wording issue. The two steps are still not atomic: if the delete succeeds and RemoveParticipant then fails, the answers are gone and the participant remains. Fixing that would need a transaction, which is out of scope here.

The test should not need a database. I'll write a small fake IBaseRepository that records every command passed to ExecuteNonQueryAsync. It throws a TimeoutException when the command is "DeleteResults" and returns 1 otherwise. Its other members throw NotSupportedException. That needs Dapper for SqlMapper.GridReader, System.Data for CommandType, and the Interfaces and Services namespaces in the test file. I need to confirm that EvaluationService can be built directly with just a repository. I also need to check that RemoveParticipant goes through ExecuteNonQueryAsync, so that a wrong call would be recorded.

The test should pin down three things. The thrown exception is exactly Exception. Its InnerException is a TimeoutException. The recorded commands are only "DeleteResults", which proves no participant removal was attempted. The existing endpoint test for relation removal should still pass unchanged.